The display-configuration interop code uses names that say nothing about what the data means. The device-info request types sit in an enum called WindowFlags, with members like Toolwindow, Maximized, Minimized and Topmost. The shared request header is HeaderRecord, whose fields Name, Kind, Size and Timestamp actually hold the request type, the byte size, the adapter id and the source or target id. The adapter id is a UintIntPair with Flags and Count fields. Anyone reading the HDR, DPI-scale or monitor code has to check doc comments to know what is being sent. I want these to carry the names of the Windows structures they mirror, with no change in behaviour.

Right now HdrService builds each DisplayConfig device-info request through CreateConfigHeader. It takes a WindowFlags value, a UintIntPair adapter, a source id and a size. It writes them into a HeaderRecord as Name, Kind, Size and Timestamp. The values themselves are right. Toolwindow is 16, the HDR set request. Maximized is 10, the advanced-color set. Minimized is 9, the advanced-color query. Topmost is 15, the second advanced-color query. Kind takes the whole request size, Size takes the adapter and Timestamp takes the id. Only the names are wrong, and they read like window styles and timing data. A reader can easily take HeaderRecord.Size for a byte count when it actually holds the adapter LUID.

I am going to rename the types to match the Windows definitions instead of adding more doc comments. The existing summaries on HeaderRecord and InitializeHeader already try to explain the mapping, and they are the kind of thing that drifts. The new names are LUID with LowPart and HighPart, DISPLAYCONFIG_DEVICE_INFO_HEADER with Type, Size, AdapterId and Id, and DISPLAYCONFIG_DEVICE_INFO_TYPE. Its members are GetSourceName, GetTargetName, GetAdvancedColorInfo, SetAdvancedColorState, GetAdvancedColorInfo2 and SetHdrState, plus GetDpiScale and SetDpiScale for the two values that read as -3 and -4. Field order and types stay the same, with the uint enum first, then uint, then LUID, then uint, so the marshalled layout is unchanged. The numeric enum values stay exactly as they are.

The rename reaches every user of these types. That means the shared struct definitions, including the LUID fields inside RecordWithUnion and ExtendedBlock and the explicit-layout struct's Primary field. It also means DisplayScaleService's QueryScaleState and its header helper, MonitorCatalog.InitializeHeader, and the DisplayConfigProvider name lookups. In HdrService, QueryHdrState and CreateHdrState take a LUID. The one thing I have to get right is that each field keeps its value. The old Kind becomes Size, the old Size becomes AdapterId, and the old Timestamp becomes Id. A careless swap would compile and still corrupt the header. Other files may also refer to UintIntPair or WindowFlags, so I still need to search the project for leftovers.

A test should pin down that the native layout stays the same. Marshal.SizeOf of the header and of LUID should be unchanged, and the field offsets should be Type at 0, Size at 4, AdapterId at 8 and Id at 16. The test should also check that each request type keeps its numeric value, especially SetHdrState at 16 and the two DPI values at 4294967293 and 4294967292.